In the album screen, if a player clicks to a new track while a previous track switch is still animating, the screen can end up showing the wrong track. The titles in the song title container and the cover art should always settle on the most recently chosen track, here "IN THE END" with cover3 shown.

The existing album tests drive the screen with scripted mouse input and then check the title texts and the cover alphas, for example cover2 at 0.6 and cover1 at 0. What is not pinned down is a second click that lands before the first switch has finished. Clicking at 679,210 and then at 699,210 half a second later should end on the later selection. I want a test that clicks, waits 0.5, clicks again, then waits 8. It should assert that every TMP_Text under songtitle_container reads "IN THE END" and that cover3 has alpha 0.6. A check on only one title could pass while another child still shows a stale name, so I check all of them.

The wait of 8 seconds has to leave the switch time to finish. I am also raising the default length of the stem helper's clips from 300 to 400 seconds. My guess is that track selection or timing depends on clip length, so longer stems give the rapid switch some margin and keep playback from running out during the test. Still, I should confirm that the existing tests pass with the new default.